The child-collection accessors on the upload-file-token model (the approvals and transactions linked through WsElvedorUploadFileTokenFK) still go through the old filter-only `_XAsync` DTO helpers, while the other models are being moved to a uniform query style. These two accessors should work the same way as the rest: same results, and the optional caller filter still combined with AND.

Today `CustomerMandateApprovalWsElvedorUploadFileTokenFKs` and `WsElvedorUploadFileTokenTransWsElvedorUploadFileTokenFKs` pass only a WHERE fragment, "WsElvedorUploadFileTokenFK = " plus EntryID and an optional parenthesised filter, to `DTO.CustomerMandateApproval_XAsync` and `DTO.WsElvedorUploadFileTokenTrans_XAsync`. The other models are being moved onto `DTO.CustomerMandateApproval(...)` and the matching typed DTO calls, which take a full SELECT statement. Leaving this file on the `_X` helpers keeps two access paths alive, and it probably blocks retiring those helpers. Some siblings use `Utils.V` with a SqlParameter. I'll stay with the direct string form that most neighbouring accessors use, so the change is a straight swap and not a redesign.

I'll build "SELECT * FROM [dbo].[tbCustomerMandateApproval] WHERE ..." and the equivalent against [dbo].[tbWsElvedorUploadFileTokenTrans]. The filter stays the same: an empty sqlFilter adds nothing, and a non-empty one is wrapped as " AND (...)". The table names need checking against the schema, and I need to confirm that these DTO overloads exist and return awaitable collections. A test should pin down that both accessors return only rows matching the token's EntryID, with and without an extra filter, and match what the old helpers returned.